The progress-reporting code computes load and processing percentages with an explicit cast to double around an expression that is already double, because it multiplies by the literal 100.0. The cast appears in several places and adds noise, and code-style analysis probably flags it as redundant. I want these percentage calculations written plainly, without the needless conversion. The reported numbers, when progress events fire, and the threshold logic must all stay exactly as they are, so anyone consuming the progress events sees no difference.

There are five spots where a percentage is computed for progress events: ldonepercent in the batch loading path, the small path and the constraint-query path, and pdonepercent in the two processing loops. Each one has the form ((double)(100.0 * X) / this.TotalEntities). Because 100.0 is a double literal, multiplying it by LoadedEntities or ProcessedEntities already yields a double, whatever integral type those counters probably have. The cast therefore converts a double to a double and does nothing except make the line harder to read.

I'm going to write each expression as (100.0 * X / this.TotalEntities). Multiplication and division have equal precedence and group left to right, so this still means the product divided by the total. It stays a floating-point division, so nothing gets truncated. I'm not going to move the cast onto a counter or pull the calculation into a shared helper. Either would be a larger rewrite than a redundant cast deserves, and keeping the edit local means every comparison against prev_loadpercent, prev_percent and percent_threshold stays visibly untouched.

Edge cases behave exactly as before because the arithmetic doesn't change. If TotalEntities is zero, the division is still floating-point and gives the same non-finite result it gives today, and the existing guards handle it the same way. The conditions around these lines are left alone: a drop below the previous value, growth beyond the threshold, or LoadedEntities reaching TotalEntities. That includes the processing checks, which still compare LoadedEntities rather than ProcessedEntities against the total. The same pattern may appear in other data-processing classes, and those probably want the same cleanup, but I still need to look at them.

A test only has to pin down that the values are unchanged. For example, 200 processed out of 400 should still give 50.0, matching the comment in the processing path. A sequence of loads should also still raise progress events at the same points, including the final report when the loaded count equals the total. Since the compiled arithmetic is equivalent, existing progress tests should pass without any edits.